A web link whose query carries a bare JSON value, such as the tips page's close=true, should be read without error. When it is, any further hooks on that same link, such as a synchronize request, should still run. Today a bare value is not handled that way, so such links cannot be relied on to close the page and also trigger the next action.

Our JsonMapper.ToObject wrapper hands the text straight to LitJson, and LitJson probably accepts only an object or an array at the top level. So "true", "5" or "\"x\"" most likely throws JsonException. For the tips link, the close value "true" is likely what breaks the link handling, so the hooks after it are not reached. I could special-case literals before parsing, but wrapping the text in brackets and taking the array's single item covers every bare value and still goes through LitJson's own syntax checks. If the text is empty, the brackets give an empty list, and I return an empty JsonData instead of indexing into nothing. A real syntax error still throws JsonException, which is then caught as before.

The test needs to show two things. First, opening "/tips/index?close=true" with &synchronize_flag=1 appended still closes the web view. Second, it also fires a POST to /startup/synchronize.php. I count those posts before the open and wait, up to 20 as the test's Wait call takes, until the count rises.